Every member of the device claims handler throws NotImplementedException. Anything that reads the current device claims token, starts a claims update or cleans up on sign-out crashes, even when the controller asks for no on-demand claims. It should instead report that no device claims exist yet, finish straight away when there is nothing to evaluate, and clean up without failing.

At present DeviceClaimsHandler throws NotImplementedException from its DeviceClaimsToken getter, from StartDeviceClaimsUpdateAsync and from CleanUp. Callers in the sign-in and sign-out paths therefore fail even in the common case where the controller sends no on-demand claims. Other components around it, such as the token provider, controller API and token parser, are gaining real behaviour, so this handler probably now gets reached during normal runs. I'm making DeviceClaimsToken a property with a private setter that stays null until claims have been evaluated. CleanUp resets it to null.

StartDeviceClaimsUpdateAsync returns Task.CompletedTask when onDemandClaims is null or empty, and it still throws when claims really exist, because evaluating them (running device scripts, downloading files) is not written yet. I'd rather fail loudly there than fake an empty result. Callers that read the token probably need to handle null, and that still needs checking. Tests should cover a null list, an empty list, a non-empty list that throws, a token that is null to start with, and CleanUp that leaves it null.